The device mock's data serialization wraps the system sound loudness value in a byte cast it probably does not need. This adds noise and may trigger redundant-cast warnings. The loudness entry should read cleanly, and the serialized bytes must stay exactly the same.

In the mock device data, the array initializer builds the payload byte by byte. Entries that combine several fields with shifts and ors, such as the system sound enable flags or CROSLevel with MicrophoneAttenuation shifted by 4, need a (byte) cast because those operations yield an int. SystemSoundLoudness is a single value with no arithmetic, and I expect it is already declared as a byte, so its parenthesised cast changes nothing. I am dropping the cast only for this entry and leaving the combined expressions alone, because their casts are required.

First I need to check the declared type of SystemSoundLoudness. If it is an int or another wider type and not a constant that fits, the cast is doing real work and removing it will not compile. If it is a byte, the output is identical. A test should check that the byte after the sound-flags entry still equals SystemSoundLoudness for several values, including 0 and 255.